The select-list data adapter misbehaves when a database statement fails or an id is unknown. Both list loads throw on a failed query instead of returning an empty table. Loading a single entry by an id that does not exist throws. Every single-entry load also hands back the same object, filled in place, so a kept entry changes on the next load and a failed load returns stale values. Update, insert and delete report success even after a handled database error. Callers need empty results for missing or failed loads, entries that stay independent, and false when a write fails.

Every method here catches FbException, passes it to Common.HandleDatabaseError, and carries on. In the two list loads, LoadAll and LoadSelectListByID, carrying on means reaching ds.Tables[0]. When Fill failed the DataSet has no table, so the indexer throws. The handled error turns into an unhandled one. LoadSelectListByID also sorts the default view by SELID before returning, and that sort depends on the same missing table.

LoadSingleSelectListByID has two separate faults. Its guard is ds.Tables.Count == 1, but Fill adds the table even when the query returns no rows, so the guard always passes. FillSelectListObject then reads Rows[0] and throws for an id that does not exist. The second fault is that _selectListBE is created once in the constructor and filled in place on every call. A caller that keeps the result sees it change on the next load. After a failed load the object still holds the earlier entry's values, which makes a failure look like a success. The update, insert and DeleteSelectList methods all fall through to return true after the handler returns, so their result says nothing about what happened.

My fix keeps the existing convention that the handler reports the error and the method returns normally. Rethrowing would change the contract for every caller. I also rule out returning null from the loads, because callers that iterate Rows would then fail with a null reference. An empty DataTable means "nothing to show", which is already what a query with no matches returns. I return it directly from each catch, before the Tables[0] access. That is clearer than checking ds.Tables.Count at the bottom, and the finally still closes the connection. The write methods return false from their catch, and the final return true stays for the success path. An unknown id in DeleteSelectList still deletes nothing and returns true, since that is not a database error. I update the doc comment to say so. The comment on the update's uncommitted transaction stays true; only the returned value changes.

For the single load, I assign a fresh SelectListBE to _selectListBE at the start of each call. I change the guard to ds.Tables[0].Rows.Count == 1. An unknown id then returns an empty entry instead of throwing, a failed load returns an empty entry instead of stale data, and earlier results are never touched. The constructor still creates one entry, but every call now replaces it, and the summary comment should say that. One edge case: if more than one row ever matched, the entry would stay empty. That is probably fine while SELID identifies one entry. The stale comments about Tables[0] throwing and the shared instance have to be rewritten to describe the new behaviour.

The sibling adapters for optional events, schedule items and resources follow the same swallow-and-continue pattern. They should get the same treatment so callers see one rule across the data layer. Any caller that ignored the boolean results, or assumed a load never comes back empty, still needs a look.

A test should fetch a real SELID from the "ScheduleState" list and load that entry. It should then load id + 1000 and assert the TEXT is null, then confirm the first entry still reads "Free". That proves the two results are independent. After dropping the SELECTLISTS table, both LoadAll and LoadSelectListByID should return zero rows once the error report has gone through the handler. The tests for the sibling adapters should also assert false, or null for the returned id, from failed writes.